The test browser helper cannot go back to an earlier page the way a real browser's back button can. Tests need that to check what happens when a user logs out and then posts back from a stale page they return to, such as a delete on an admin page.

Today the Browser helper keeps only the current state: Url, Status, ContentType and Html. Every request goes through Send, which overwrites Url from the response and probably Html too. So once a test fetches LogOut.aspx, the earlier page's markup and address are lost. A test then cannot post back from that page's controls to prove the site sends the user to the login page and deletes nothing.

I'll keep a one-step history. At the top of Send, before the request goes out, I save the current Html and Url into private fields. A public Back() method then restores them, with no request, much as a browser shows a cached page. A full history stack would be more than any test needs. There are edge cases. Back before any request gives back whatever state the browser had at construction, maybe null. Back called twice does not go further back. Status and ContentType are not restored, so they still describe the last response. The admin delete test should pin this down: after logout and Back, the postback ends on /LogIn.aspx, and after logging in again the item is still listed.